When the detail lines of a text form fill the last page exactly, ParseASCII prints an extra, empty page after it. The output should end with that full page's footer and form feed, so printers do not eject a blank sheet.

ParseASCII lays out the page header, the detail rows from VariablesCore.LNDATA and the page footer. It probably starts a new page as soon as a page fills, before checking whether any rows remain. When the row count is an exact multiple of the page's capacity, that break then opens one more page with only the header, the footer and a form feed. The fix has to tie the page break to there being a next row, not only to the line count. It must still break pages correctly when rows spill over, and still print a single page when there are fewer rows than fit.

The test should pin down the exact boundary. It builds a form with a page header "HEAD", one detail field LN_CODE and a page footer "FOOT", with page size 2 in TextForm.Make, which is probably two detail lines per page. It feeds two rows and asserts the whole output ends after FOOT and a single \f. The temporary form file is deleted in a finally block.